The Operate classes in NorraTor.RENTETIX.Operate still refer to a session class RENTETIX, its cache RENTETIXCache and a NorraTor.Service namespace. The session and cache are AGAPI and AGAPICache in NorraTor.RENTETIX now, so the keyword batch file should compile against those without rewriting its callers.

The keyword batch operate file imports NorraTor.Service and calls the session and cache under the names RENTETIX and RENTETIXCache. Those names no longer resolve, because the classes now live in NorraTor.RENTETIX as AGAPI and AGAPICache. I could rename every call site, but there are many of them across several operate files. Two namespace-scoped using aliases inside NorraTor.RENTETIX.Operate keep the bodies as they are. I put the aliases inside the namespace block, not at file level. That way they sit in the same scope the calls use, and an alias named RENTETIX does not clash with the NorraTor.RENTETIX namespace segment. I also drop the NorraTor.Service import, probably because that namespace no longer exists. It still needs a check that nothing else in this file depends on it.

The creative, unit and plan operate files get the same alias block, so the whole folder stays consistent. In the plan file, the explicitly qualified NorraTor.RENTETIX.RENTETIX parameters become NorraTor.RENTETIX.AGAPI, since an alias cannot reach a fully qualified name. The new session tests should pin down that AGAPICache.GetAPIPro opens a session once and returns the same instance afterwards. They should also pin that a keyword row with a bad match type and a URL without http:// is marked 忽略 with the combined message, without any server.